The message box tests are harder to read and maintain than they need to be. They keep a hand-written list of the seven button string ids, which duplicates the StringId enum and would silently miss a newly added button caption. They also carry single-use helpers and temporary variables, and the answering helper is tied to MessageBoxForm even though most steps only need a Form. I want the same behaviour covered (clicked results, default and accept buttons, TopMost, link clicks, German captions) in shorter, plainer tests that derive the button ids from the enum.

Today the Answer helper starts a 300 ms WinForms timer and calls the blocking Show function. On each tick it looks for the single open MessageBoxForm and returns early if there is none or it is hidden. Otherwise it runs the next step, and on an exception it keeps the first failure, closes the box, and rethrows once Show returns. Steps are typed Action<MessageBoxForm>, but only one step reads anything specific to MessageBoxForm: the icon check through Message.Icon. Around Answer sit CaptionsOf, used in two places, and a static _buttonIds array listing the seven XtraMessageBox*ButtonText ids by hand.

The real weakness is _buttonIds. It restates the enum. If a new button caption id is added, the German test still passes while the language data could lack the new string. I plan to enumerate StringId and keep the values whose names end in "ButtonText". The assertion then covers every button caption the enum defines, and an extra id makes the count wrong and fails the test. Enum.GetValues returns values in order of their underlying numbers, so the expected array has to follow that order. It is probably OK, Cancel, Yes, No, Abort, Retry, Ignore, but I still need to check it against the enum declaration. I also need to make sure no unrelated id happens to end in "ButtonText".

For Answer I widen the steps to Action<Form>. The one icon check casts to MessageBoxForm itself, which is cheaper than typing every lambda. I fold the visibility test into SingleOrDefault(form => form.Visible) and run a step only when a box exists. I set Enabled = true in the timer initializer. Ticks are only delivered once Show pumps messages, so the handler is attached in time. I return the result inside the using block, which is simpler than a separate variable. I considered keeping failure ?? ex, but it isn't needed. After a failing step the box is closed, later ticks find no visible box, and no second step runs, so a plain assignment keeps the same failure. The other path into the catch is a tick that runs past the last step, which only happens while a box is visible. In that case box is non-null, so Close is safe.

CaptionsOf goes away. Its first caller compares the captions inline, and the German test no longer checks the full caption list. That test switches to YesNo, confirms "Ja" exists through ButtonOf (which throws unless exactly one button matches), and clicks "Nein". The title check still covers the box with no caption, which was the point of that test. The owned-message test drops MessageBoxIcon.Error and passes defaultButton by name, since it asserts nothing about the icon. That relies on the icon parameter being optional, which the named argument needs anyway. The link test builds the script path inline from marker.

In the neighbouring FormUtils test I add a using static for DialogResult, so the SwitchButtons expectations read as Abort, Retry, Ignore and so on. The assertions themselves stay the same, including the empty result for an unknown value.

The tests should still pin down the following. ShowSimpleMessage returns the clicked Cancel, uses Button2 as the accept button, is TopMost and shows the question icon. The owned box is not TopMost and accepts Ignore for Button3. Link clicks reach the shell and leave the box open after a failed link. The German localizer supplies all seven captions and shows Ja and Nein on the box.